Several UI screens attach red points through RedPointComponentHelper.AddRedPoint and pass the display mode (Point or Count) by position, right after the key ids. These calls are fragile: if the helper's parameter list grows or is reordered, the mode can land in the wrong slot and badges show wrong or not at all. Every such call should make its mode binding unambiguous.

Today each call passes a GameObject, a RedPointType, zero to two ids (mActivityId, a union gift type, mBuildingID, mViewHeroCfgID, or mActivityId with mDonateItemCfgId), and then Red.RedPointMode.Point or Count by position. How that mode binds depends on how many id arguments come before it and on the helper's exact overloads. The helper's signature is probably being reshaped, for example with extra optional key parameters or a different overload set, and a positional enum could then compile against an id parameter and silently become part of the key. Naming the argument redPointMode: ties it to the intended parameter whatever comes before it.

I'll make the same edit everywhere the mode is passed: in this union gift screen (mBtnBox and the two tag-bar Red objects) and in the arena, activity, building, black-market and hero-gift callers, including the extension-style mBtnFavorAll.AddRedPoint and mBtnGive.AddRedPoint calls. Calls that pass no mode, such as the ActivityProgress one on mBtnReward, stay as they are. I still need to search the remaining callers for positional modes. A test should confirm that a Count-mode badge still shows a count and that the key ids are unchanged, so a badge still clears when its activity or item is read.